The handler that commits a suggestion in the search box is named SearchBox__PreviewMouseLeftButtonDown. That name is wrong: it has a double underscore, it names the search box and not the suggestions list, and it says "Down" while it is wired to PreviewMouseLeftButtonUp. This misleads anyone reading the code. Rename it to match what it handles, with no change in behaviour.

Right now the suggestions list subscribes SearchBox__PreviewMouseLeftButtonDown to its PreviewMouseLeftButtonUp event. It does this as an unsubscribe followed by a subscribe, so a repeated setup does not attach the handler twice. The keyboard path calls the same method directly with null arguments after it defaults SelectedItem to the first item. The method only calls RaiseSelectionChanged. The comment above the wiring says the commit is done on button up on purpose, because by then the ListBox has selected the clicked item. A name that says "Down" and points at the search box works against that comment and invites someone to "fix" the event to match the name.

I'll rename the method to SuggestionsList_PreviewMouseLeftButtonUp, which follows the usual sender_Event pattern. Every reference must change together: the -= and += pair, and the direct call in the keyboard path. If the pair used different names, the unsubscribe would silently miss. The method ignores sender and e, so the null call still works. Nothing changes in behaviour. Other files probably don't refer to this private method, but I should check for XAML wiring by name. Any existing test on click and Enter selection should pass unchanged.